The site's connect logic compares the result of NetworkMonitor.ConnectToInternet against CONNECTION_STATUS values (ALREADY_ONLINE, CONNECT_CANCELLED) that no longer match the names the network monitor uses. The code should use the current status names so the project builds and the connect branches behave as before.

Today, when the site is enabled and not already CONNECTED or CONNECTING, the connect path calls NetworkMonitor.ConnectToInternet and branches on the result. When the result is ALREADY_ONLINE it opens the socket through MakeNewSocketConnection and, for dial-up, installs the dial-up event handlers. When it is CONNECT_CANCELLED it falls back to installing the handlers by hand. The other call sites are being moved to the CONNECTION_STATUS names CONNECTED, NO_CONNECTION and WAITING_FOR_CONNECTION. This file still uses the older names, which is probably what stops the build.

I map ALREADY_ONLINE to CONNECTED and CONNECT_CANCELLED to NO_CONNECTION. The reason is that the other callers treat NO_CONNECTION as the state where no link exists. I keep the bodies of both branches the same. I still need to check the rest of this method for a waiting-for-connection branch. A test should check that CONNECTED opens the socket and that NO_CONNECTION installs the dial-up handlers.